The Academics lesson plan pages have nothing behind them in the data layer. Faculty cannot list the subjects and sections they teach or record when a planned session was conducted. Nobody can verify conducted sessions for a class on a date, see which units were covered, or copy one section's lesson plan to another subject or section. The lesson plan report cannot show the plan against what was covered, with the faculty who taught it. These screens need to load and save real data so that planned and delivered teaching can be tracked and checked.

This data access class takes its connection string from Settings.database.ConnectionString in the constructor. It already has a method for the entry an employee made for a session of a subject's plan on a date. It has nothing for the rest of the lesson plan workflow: the subjects an employee teaches, a section's sessions with conducted dates and verification, saving a conducted date, listing a class's conducted sessions on a day, verifying them, units covered, and copying a plan. The report and copy pages need all of these.

Most of these calls just run one procedure with a few positional values and take the first table. So I want one small private Fill helper that runs the call as CommandType.Text through SqlHelper.ExecuteDataset with a params array. The other DAL class already calls its FillDataSet the same way. I still need to confirm that the SqlHelper overload I call binds the plain object values in order to the named placeholders in the text. Each public method then reduces to one line: GetSubjectSessions, GetConductedSessions and getUnitsCovered return Tables[0], and GetEmployeeSubjects does the same inside a try. Save, verify and copy return Rows[0][0] as a string, which is the message the procedure produces. The lower-case name getUnitsCovered is unusual, but I'll keep whatever name the calling page expects.

GetLPlan is the exception. The report needs the faculty list as well as the rows, and the procedure hands that back through an output parameter, which a text call with plain values cannot return. So this method builds SqlParameter objects: @subjectid and @sectionid as SmallInt, and @faculty as VarChar(500) with direction Output. It runs co_getlplan as a stored procedure and reads the output value after execution, through a ref string. The list comes with a leading comma, so the caller has to trim it before display. If the output is DBNull, ToString gives an empty string, which is acceptable.

GetEmployeeSubjects catches SqlException, puts the message into the ref error and returns an empty DataTable. That way a faculty member's subject dropdown shows the error instead of crashing the page. The other methods let exceptions pass through. The scalar-returning ones assume their procedure always selects one row; if a procedure ever returns nothing, Rows[0] throws. That contract has to hold in the SQL. Dates travel as dd/MM/yyyy strings, as the existing method's comment already states, so the procedures must parse that format rather than rely on server culture.

Beyond this file, the stored procedures these calls name need to exist. The Academics pages for the report, copy and session entry need wiring. The General helpers for report headings and section letters are being extended, and the other DAL gains its own lesson plan, subject and teaching-load queries.

Tests should load the lesson plan fixtures and check the following. The lesson plan report for a subject section shows the faculty heading and the planned sessions next to their covered dates and topics. A subject with no plan yields the "No lesson plan to selected subject" message. Copying a plan to another subject and section works end to end through the copy page. Verifying sessions and saving a conducted date should each return their procedure's message, and the saved value should show up again when the sessions are read back.